The client's data layer cannot load the logged user's configuration from G2 over the server's streamed-invoke channel. The user's UConf should come back as an XML document, so a client connecting through the proxy starts with its configuration loaded.

Right now the server's StreamedInvoke handler, inside invokeG2, hands every operation to dm.StreamedInvoke. It writes into a MemoryStream and then post-processes log event infos. Nothing in that path asks the G2 adaptor for the user's configuration. For StreamedInvokes.GetUserConfig I want a branch at the top of the lambda. It deserializes the input as a CallRequest<GetUserConfigRequest> with a DataContractSerializer. It then calls adaptor.GetUserConfig with the request context's UserId, falling back to dm.LoginInfo.AisUserId when the context or its UserId is null, and passes dm.LoginInfo.AisAuthUserId. The returned document is saved into the stream, the stream is rewound, and the branch returns early.

The adaptor already sits in the lambda's parameters, so calling it there is simpler than routing the call through the data manager. A null config has to leave an empty stream rather than throw, which is why the call uses ?.Save. The client test should pin down that Config and Config.Element are non-null after connecting, and that InitialAisUserId equals the logged user.